Chef error reports are built with bare numeric codes such as 2200, 2215 and 2226, scattered across many files. It is hard to tell what a code means, and the same code is easy to reuse or mistype. Every Chef error code should come from one central, named list.

Right now this context builder creates its ReportableError with the literal 2200 and attaches an error message listing IsDataReady, IsPageViewDownloaded and AreAdditionalResourcesDownloaded, plus the exception and the error context. The same literal style appears throughout Chef. There are handler calls using 2226, 2220, 2206, 2234, 2235 and 2207. Retry and popup strategies pass 2250, 2255, 2208, 2209 and 2225 to IgnoreIfRecoverableException or ShowErrorPopupIfRecoverableException. The code 2215 is used in two separate places for shuffle-data problems. I want a named entry in the Errors class under BB.Features.ErrorHandling for each of these, so the meaning is visible where the error is raised.

Here I import that namespace and swap 2200 for Errors.ChefStartupError. The message, the exception and WithErrorContext stay as they are. The numeric value must not change, because dashboards probably key on it. Each named entry therefore needs to keep its old number. A test should pin down that this error still reports 2200. Whether ReportableError and the strategy builders accept the named entry directly, or need an overload, still needs a look.